GetPage converts its two COUNT(*) results by hand with Convert.ToInt32 on ExecuteScalar, while the class already has an integer-returning helper. The two count queries should go through that shared path, so all integer scalar results are converted in one place and stay consistent.

GetPage runs two COUNT(*) queries. One counts everything in `from`; the other adds the optional WHERE clause. Each result comes back from ExecuteScalar as an object and is converted inline with Convert.ToInt32 before being written to the out parameters totalRecord and realRecord. The class probably already has ExecuteInt, which returns an int for a scalar query, so this hand conversion duplicates it. I'd rather call ExecuteInt and keep any null or DBNull handling in one place than keep repeating Convert.ToInt32 around ExecuteScalar. I still need to check what ExecuteInt does with a null result, even though COUNT(*) always returns a row anyway.

The paging query and the way the parameter list is extended with the row bounds stay as they are. Both counts still receive the full `paras`, even though the first query has no WHERE clause. I'm not changing that here. A test should confirm that totalRecord and realRecord match the counts without and with the condition, including an empty condition.